The monster inventory scene builders, both the regular one and the tutorial one, create the scripts object without an Animator. UISystemController is being made to expect an Animator, so these scenes would fail when showing their UI. They need one, like the other UI scenes.

Right now MonsterInventory and MonsterInventoryTutorial build their scripts object with MonsterInventoryManager and UISystemController, and the tutorial one also adds TutorialMonsterInventory. There is no Animator. UISystemController.ActivateUI used to skip the state loop when GetComponent<Animator>() returned null. That null check is going away, so any object that calls ActivateUI with states must now carry an Animator. Otherwise it will probably hit a null reference. I could keep the guard in the controller instead. But the contract is changing so that an Animator is required, and a silent skip would hide badly built scenes.

So I am adding typeof(Animator) to both Scripts calls. In the tutorial I put it before TutorialMonsterInventory, because that component may look up the Animator when it is added. The later GetComponent<TutorialMonsterInventory>() lookup is not affected. Other builders in the project that add UISystemController still need a look for the same gap. A test should generate each scene and check that any object with UISystemController also has an Animator.